The phone-book lookup call `GetContactForPhoneNum` now takes its contact result as an output parameter rather than as a by-reference one. This vCard handling block, like the SMS and call-list blocks, still passes the contact by ref and must be brought in line so it keeps building against the lookup.

Here, when a phone book is available, the code creates a fresh `ContactStruct`, hands it by ref to `GetContactForPhoneNum` with the first phone number of the vCard, and then overwrites `VCard.FormattedName` with `ComposeFormatedName` built from the contact's first and last name. The lookup's parameter is becoming an out parameter, which is probably why the SMS and call-list callers are switching from `ref` to `out`. A `ref` argument no longer matches, so this site has to change too. I only swap `ref` for `out` and keep the explicit `new ContactStruct()`. It becomes redundant, but it is harmless.

One thing I keep in mind: with out semantics the callee must assign the struct on every path, including when no contact matches. The name composition and the empty-name fallback to the number, which the nearby comment describes, then depend on what the lookup assigns on a miss. That needs a look in the lookup itself. A test should cover a number with no contact and check that `FormattedName` ends up as the number. A matching number should give the first-name-first form.